If Compute (or Abort) is called while a calibration point is still being collected, the request gets lost. When the collect finishes, the state is reset to waiting for the next stimulus, so the calibration never computes or aborts. Separately, when clearing the calibration fails, the device is left in calibration mode. Both should work reliably, because a slow device makes this race easy to hit.

Right now State is written by both the worker thread and the caller's thread with no lock. After each collect returns, the worker sets State to AwaitingStimulus unconditionally. Suppose the caller calls Compute or Abort while the worker is blocked inside the collect. Their Computing or Aborting state is then overwritten, and the signal they set on _collectWaitHandle is read in the wrong state. That is how a compute gets dropped, and probably how an illegal state transition gets logged. My fix: after collect, the worker moves to AwaitingStimulus only if State is still Collecting. I do that check-and-set under a lock on _collectWaitHandle, and Abort and Compute take the same lock for their writes, so the check and the write cannot interleave. I'm not locking the whole collect call, because that would block Compute for as long as the device takes. Instead I'm reusing an existing object as the lock, not adding a new field. The doc comment on State also has to change, since it currently says there is no lock.

The error path that clears calibration currently returns Failed without calling tobii_calibration_stop. I'll stop the calibration there before failing. A test should hold the device busy, call Collect and then Compute while the collect is blocked, release the device, and then check three things: the calibration reaches Succeeded, Outcome is Succeeded, and no "Illegal state transition" error is logged.